The DashboardAdapter class is an empty shell. Module adapters have no way to learn whether the host has an instrument status dashboard, or which control it shows. They need to find the dashboard when it exists and be told when its control changes. When there is no dashboard, they should keep using their own status panels.

Right now DashboardAdapter is an internal class with no members, so nothing can hold or share the dashboard. I want one instance per host. It should be created only when the host builds the dashboard, so a null Instance is the plain signal for module adapters to fall back to their own status panels. A private constructor plus a static Create and Release gives that. Create is idempotent and returns the existing instance on repeat calls. Release clears Instance so a later Create makes a fresh one. I prefer this to an eagerly created singleton, because that would hide the "no dashboard" case.

The DashboardControl property, a FrameworkElement, raises DashboardControlChanged every time it is set, including when it is set to null or to the same control. Adapters can then rebind without polling. I copy the handler to a local before invoking it. Tests should pin down four things: Instance is null before Create, repeated Create returns the same object, Release resets Instance to null, and each set of DashboardControl fires the event once. Who calls Create and Release in the host still needs a look.